The private helper that builds per-weather configuration entries is named as though it deals with map settings. It is called once for each LevelWeatherType and takes a weather name, so the name misleads anyone reading or extending the weather config code. Rename it so the name says what it does, with no change to behaviour or to the config keys it produces.

The static Settings dictionary maps each LevelWeatherType (None, DustClouds, Rainy, Stormy, Foggy, Flooded, Eclipsed) to a dictionary of ConfigEntryBase. Each one is built by a private static helper called AddMapSettings, with a weather label such as "Normal" or "Dusty" as its argument. The parameter is already called WeatherType and the outer collection is keyed by weather, so the "Map" in the method name is the odd one out. It invites confusion with map or level settings, which the doc comment says some of these entries migrate from. Renaming it to AddWeatherSettings fixes that. I am renaming rather than adding a wrapper because the method is private and has no other callers to keep working.

The method body and the strings passed in stay the same, so the config sections and keys it binds, including the migration path and the direct bindings for time speed and spawn entries, should not change. Besides the signature, the only edits are the seven initializer entries in Settings. Because the method is private, nothing outside the class can reference it, but I still want to search the project for any leftover reference before building. No new test is really needed. The check that matters is that the generated config file has the same sections and values before and after the rename.